After a refresh, the breaking-news strip at the top of the news list starts turning faster than once every five seconds. It should keep its steady five-second rotation however many times the user refreshes, so the stories stay readable. A test should guard this.

Right now `startBreakingNewsTimer` builds a new `CustomTimer` with a 5000 ms interval calling `slideBreakingNews` whenever the list has more than one story. It never stops the timer already held in `breakingNewsTimer`. When a refresh runs this again, the old timer is probably still firing, so two timers advance the strip and it slides twice as often. My fix is to stop any existing `breakingNewsTimer` at the top of the method, before the count check. That way a refresh that leaves one story or fewer also halts the old rotation. I prefer this to creating the timer only once, because a refresh can change the list, and the restart should still follow the new contents.

The current carousel test only covers the state right after `Started`. I'll change it to run "refresh" and let the loop advance half a second before it subscribes to `PositionSelected`. The observation window then grows from 20.5 to 21 seconds. The expected sequence stays 1, 2, 1, 0 for both carousels. A doubled timer would produce extra positions, so the test catches it.